Several gameplay scripts keep their state in one-letter or unclear fields such as x, i, r, k, z and stopy. PlayerControl is the worst case. Its x field records whether the player is in the raised "picked up" pose, and it gates the Pick, Throw and reset animator triggers across every power-up, but nothing in the name says so. Anyone who touches the weapon-swap logic has to trace every use to learn what the field means. The fields should have names that state their meaning, and the doc comments should match. Gameplay must stay exactly the same.

In PlayerControl a private float named x tracks whether the pick-up animation has been played. Set() fires the "Pick" trigger and sets it to 1. reset() fires "Throw" and clears it, but only when it is 1. The melee power-up handlers call Set() only when it is 0, which is how a weapon swap avoids replaying Pick. The handlers for indices 4 and 6 do the reverse: if it is 1 they fire "reset" and clear it, because missiles are not held. The loop that disables power-ups fires Throw and clears it for every index except 4.

The logic is sound. The problem is that the name carries none of this meaning, so the existing summary comment has to explain what "x" stands for. I will rename the field to picked, which says what a value of 1 means. I will keep it a float that holds 0 or 1 and leave every comparison and assignment exactly as it is. Converting it to a bool would read better, but that is a behavioral-looking change mixed into a rename, and the same 0/1 pattern appears in the sibling scripts. Keeping the change a pure rename keeps it easy to review. The comments need updating too: the summary above Set() and the note in the disable loop that index 4 never sets the field.

The same cleanup applies to the related scripts so they stay consistent. ProgressBar's i becomes held, the mouse-held multiplier on the drain. Expand's r becomes grow, the pulse direction. High_Score's stopy becomes stage, and its summary comment moves to the new name. ThrowArea and ThrowArea2 each turn z into depth, the current localScale.z, and k into stopped, the growth-halted flag. ThrowArea's comment about growth will read in terms of stopped. The thresholds are untouched: 50 and 800 for depth, 1.2 and 1 for the pop, 1.5 and 0.7 for the pulse.

Every field I rename is private or package-level, not public, so inspector-serialized values and outside callers should not be affected. I still want to search the project for any reflection or SendMessage that uses these names, which is unlikely for fields. I also need to catch every occurrence in each file. A missed one either fails to compile or, in C#, it cannot silently bind to something else unless another member shares the old name. That risk is worth checking for x in PlayerControl, since transform.position.x-style accesses use a different syntax but a careless find-and-replace could hit them.

Since behavior should be identical, a test should cover the animator sequences. Equipping a melee power-up twice fires Pick once. Switching from melee to power-up 4 or 6 fires "reset". Disabling a non-missile power-up fires Throw. Beyond that, ThrowArea still stops growing at the same depths and when stopped, and the bar still drains only while the mouse is held.